The arena tests leave three behaviours unchecked. The first is looking around with a second finger while the first finger holds the joystick. The second is pausing, choosing Exit, answering No and resuming after the player has died, after which the health bar must stay empty and the failed panel must not slide in again. The third is that zombies that have risen stay at their spawn points until the help sequence ends. These cases should be covered so regressions show up.

The current look test uses a single touch. Touch 0 at 800 300, dragged to 805, turns the camera so its yaw lands between 10 and 90. Nothing checks multi-touch, where one finger is on the joystick and a second finger drags to look. I want to record the yaw first. Then I put touch 0 at 160 640, which is probably over the joystick, and drag touch 1 leftward from 800 to 795. The yaw should then drop by between 10 and 40 degrees. A range fits better than an exact value because the turn rate depends on the number of frames. This also checks that finger indices are not mixed up between the joystick and the look area.

The death test currently just runs 40 more frames of blows and checks that the bar width stays 0 and the WaveFailed_Bg texture stays at (163, 118, 973, 573). I am extending it to go through the pause menu: clicking pause, then Exit, waiting, answering No, then Resume, followed by the same 40 frames. The click coordinates have to match the real button rects, which still needs a check against the GUI layout. The assertions stay the same. The new risk this covers is that resuming might re-enable damage or re-trigger the panel slide.

In the help walkthrough loop, at step 3 some zombies have risen. Each object with a FollowScript should have a z position that is a multiple of 8, which probably matches the spawn grid. If z is off that grid, the zombie has started following too early. This relies on the spawn points sitting exactly on multiples of 8, which I should confirm.